In the transfer window, the destination subsidiary name that goes with a transfer request and appears in the confirmation prompt ("…a la sucursal X ?") is probably not the name the user sees in the combo. It likely comes out as a type name or a raw item text. After a successful transfer, the PDF of the transfer may also fail to open because the file bytes in the response are not read correctly. The prompt and the stored transfer should carry the subsidiary name shown on screen. The returned PDF should open in the viewer.

Both the request builder and the confirmation message get the destination name from cbSubsidiaryDestination.SelectedItem.ToString(). The combo is filled from a data list with a display member and a value member. SelectedItem is therefore the bound object, not a string, and its ToString() is probably the class name or some composite text rather than the subsidiary name. The combo's Text property holds exactly what the user sees, so I'll use cbSubsidiaryDestination.Text in both places. I'd rather not cast SelectedItem to the concrete item type and read its name property. That ties this window to whatever FillComboBox binds, and Text already gives the displayed name. The other transfer path in the same window builds its request the same way and needs the same fix. The production order window does this with cbWarehouseInputES and needs it too.

For the PDF, the code calls JsonConvert.DeserializeObject<byte[]>(response["FileStream"].ToString()). Calling ToString() on a string JValue returns the bare base64 text with no quotes. Feeding that back into the deserializer is not valid JSON, so it probably throws or yields nothing. response["FileStream"].ToObject<byte[]>() converts the token directly, and Newtonsoft reads a base64 string into a byte array. The export in the production order window uses the same pattern and should change the same way.

On edge cases: Text is empty when nothing is selected. The validation before these calls still needs a look to confirm it requires a destination subsidiary. SelectedValue.ToString() runs on the same combo just before, so a missing selection would fail there first anyway. A test should check two things. The confirmation text and the request's destination-name argument should equal the displayed subsidiary name. A response whose FileStream is a base64 JSON string should produce the original bytes, which are then passed to PdfViewer.